The focus view misbehaves in two ways. First, if the main camera has some roll when an object is inspected, focus never finishes ending after the player clicks to leave. Second, the dark backdrop behind the focused object does not reliably face the focus camera or cover its whole view, so edges of the scene can show around it. Both should be fixed and covered by the interaction tests. The lamp menu test should also show that a second click, while the menu is still closing after an action was chosen, does not run that action again.

Today `CheckFocusStopped` in `FocusManager` decides focus has ended by taking `Vector3.Distance` between the full Euler angles of `centerOfFocus` and `initialCamera`. That compares roll too, and it compares raw angles, so 359.9 and 0.1 count as far apart. The orbit levels roll, so a camera that starts with a few degrees of roll never matches and focus never stops. The backdrop is set once with world `eulerAngles` of (-90, 0, 0) and a fixed scale of 100, so nothing ties its facing or its size to the focus camera's field of view and aspect.

The fix belongs in `FocusManager`. There I compare only pitch and yaw, each through `Mathf.DeltaAngle`, and leave roll out. The backdrop gets a zero local rotation, so it faces the focus camera it hangs under. In `FocusOn` I size it from the far-plane distance, the field of view and the aspect. I prefer computing the exact frustum size over just raising the scale: a bigger fixed number could still fail at a wide aspect and tells us nothing about intent. While in that code, the pitch and yaw sensitivities are swapped in the mouse drag, and I set them right too.

In this test file, the focus test gives the camera a 5-degree roll. It also switches `MouseLook` to `MouseX` only, probably so the mouse-look script does not reset the camera's rotation during the test. The existing assertions that layers return to 0 after the second click then show that focus really ends. For the backdrop I find "Screen background" and check two things. Its forward must line up with the focus camera's forward, with a dot product above 0.99. Its corners, local (-0.5, -0.5, 0) and (0.5, 0.5, 0), must project to screen points at or beyond the screen edges, within one pixel. The failure message should print both points.

For the lamp test I add a third action, "Switch off", which would undo the bulb. The menu then lists three items and the hover index moves to 2. The second click comes before the menu has finished closing. If "Switch on" ran again nothing would look different, and if the click picked "Switch off" the bulb would go dark. Whatever still keeps that click from acting needs a look beyond this file.